The gutter point reduction has three faults. When several points share the cutoff area, they are all dropped, and the result holds default (empty) points in their place. Simplifying a run whose end points share an x-coordinate gives a wrong line, because the intercept comes out infinite or NaN. A threshold of 0 makes the curve simplification split segments that have nothing to split. The reduced list should always hold exactly n real points in their original order, and vertical segments and zero thresholds should simplify correctly.

In the area-based reduction, cutOffNumber is taken as tempList[n], and the copy loop keeps only points whose area is strictly greater than it. The loop stops after n points. When areas tie at the cutoff, fewer than n points pass the test, so the remaining slots of updatedList keep their default value. I still need to check that tempList is sorted descending. If it is, tempList.IndexOf(cutOffNumber) counts the areas strictly above the cutoff, and n minus that index is the number of tied points needed to fill the list. I decrement that count as I take tied points in their original order, so the result stays ordered and holds exactly n points. A test should give duplicate areas at the cutoff and assert that every slot is a real point.

In RDPCurveSimplificationImpl, the slope comes from the first and last points. When their x values are equal, the slope is infinite and slope times x gives a meaningless intercept. I would rather not add a separate vertical branch. Instead I pass the line's x-position as the intercept when the slope is infinite, but I still need to confirm that the distance functions read it that way. Separately, with only two points, dMax stays 0 and maxIndex stays 0, yet dMax >= threshold holds when the threshold is 0. The code then splits at index 0, which probably recurses without end. Requiring maxIndex > 0 before splitting fixes this. Tests should cover a vertical run, and two-point and collinear inputs with a threshold of 0.